The event-waiting code in the CTI OS client library returns bare numbers (0, -1, -2, -3) from SignalEvent and WaitOnMultipleEvents, so the signaled, not-in-mask, timed-out and failed outcomes are hard to tell apart when reading it or calling it. It also casts the event ID to int needlessly when it stores it in the event mask. The same literal-number cleanup is under way in SkillGroup and the agent code. Callers should get the same values as before, but named.

Today SignalEvent returns 0 once it has stored the trigger event and pulsed the waiters, and -1 when the event is not in the mask. WaitOnMultipleEvents returns -2 when the wait ends with m_iTriggerEvent still 0, -3 when it catches an exception, and 0 otherwise. Callers, and anyone reading the code, have to remember what each number means. I plan to use named constants instead: EVENT_SIGNALED, EVENT_NOT_IN_MASK, EVENT_WAIT_TIMEDOUT and EVENT_WAIT_FAILED. Each must keep exactly the old value so existing callers that compare against raw numbers still work. I will check where these constants are declared, or declare them, with those values. I prefer constants to a new enum return type because an enum would change the method signatures and break callers.

While I am here, I will drop the (int) cast on iEventID in the m_argsEventMask.SetValue call. I first need to confirm that an overload taking the event ID's type exists, and that it stores the same value, so that mask lookups in SignalEvent still match. A test should check that a masked event gets EVENT_SIGNALED, an unmasked one gets EVENT_NOT_IN_MASK, a wait with no signal gets EVENT_WAIT_TIMEDOUT, and that each constant still equals its old number.